The tests pin down behaviour we no longer want. They assume a permanent delete removes a folder only when it is empty, but it should remove a folder with its contents, just as sending it to the Recycle Bin does. They also never check a "reduce" run that picks more than one item. Such picks should leave the list only for that run, and all of them should still be recorded in the history.

In the delete test, each list's source has "g" created as an empty folder, and "d", "e" and "h" each get a file "x". The comment there says a permanent delete only takes an empty folder, as with Directory.Delete(path, false). That matches the old rule, not the wanted one. I will give "g" a file "x" like the others, so one loop builds all four folders, and reword the comment: a permanent delete takes a folder with its contents (g), just as the Recycle Bin path does (h). The rest of the test still expects "g" to be gone, so it now checks recursive removal. I still need to confirm the delete code recurses. If it does not, this test will fail and show the gap.

In the random reduce test, each of the 40 lists runs only with count 1. Before that loop, I will set count 3 with random, tick ReduceCheckBox, and click StartButton once. I will assert that History(f, n) holds three distinct entries, so a multi-pick run is recorded in full. Then I switch back to count 1 so the existing ten-run loop works as before.